The panopticon setup script has picked up clutter that makes it harder to read and maintain. It has locals that are assigned and never used, such as the return value of the cell-creation call in both the initial build and the row-generation code. It has throwaway temporaries that only pass a value along, and a fully qualified `Instantiate` call that needs no qualifier. The lightmap-copy loop is especially long-winded. I want these spots tidied so the code is shorter and clearer, with no change at all to how cells are placed, lit or flagged as disobedient.

Right now the start-up code computes the cell-face distance into a local `n` and then copies it into `radius`. Both loops that build rows call `createCell` and store the result in a `cell` local that nothing reads. Inside `createCell`, each name in `baked` is handled with seven separate temporaries. The code finds the child in `roomBaked`, takes its GameObject, then its Renderer, then reads the lightmap index and the scale/offset. It then does the same lookup on the new instance and writes the two values into it. The instantiation is also written as `UnityEngine.Object.Instantiate` even though the class derives from MonoBehaviour.

None of this is wrong. It is just noise. I can assign the tangent expression straight to `radius`, call `createCell` as a plain statement in both places, and call the inherited `Instantiate` directly. For the lightmap loop I will keep only two Renderers, one from the baked room and one from the cell, and copy `lightmapIndex` and `lightmapScaleOffset` across. `transform.Find` already returns a Transform, and Transform has `GetComponent`, so going through `.gameObject` adds nothing. I am not changing `createCell` to return void, because its return value may be used elsewhere and that belongs in a separate change.

I need to check the edge cases for equivalence. If a name in `baked` is missing from either hierarchy, `Find` returns null. Before, that failed when `.gameObject` was read; now it fails on `GetComponent`. Either way it errors on the same missing name, which matches the comment that each name must exist in both objects. The `alpha` and `radius` arithmetic is left exactly as it is, including `360/sides`, so placement cannot drift.

The prisoner check in the update loop also keeps a `pris` local just to read `disobedient`. I plan to collapse it into the condition using `prison`. Before I do, I have to confirm that `prison` really names the current prisoner in that scope, meaning the Prisoner on `p`. If it doesn't exist there or points elsewhere, the line either won't compile or will test the wrong object. It may be safer to write `p.GetComponent<Prisoner>().disobedient`, matching how the `dead` half of the same condition is already written.

To check the result, I want to build a scene and confirm three things: the cell count per floor and the radius are the same as before, each baked part on a spawned cell has the same lightmap index and scale/offset as the matching part of `roomBaked`, and disobedient prisoners are still picked out by the camera-facing check.